The settings code in this form is hard to read. Saving the current control values as the baseline goes through throwaway locals like value, value2 and so on. The PPS help text copies the stage into a separate local before testing it. The PPS dialog variable has an awkward name, and the default-settings routine puts its zero and five defaults in variables called num and num2. Related forms share the same clutter. I want this code to say plainly what it does, so the next person can follow it. Behaviour, defaults and messages must stay exactly as they are.

Right now the baseline-saving block reads each NumericUpDown's Value into a local decimal (value, value2 through value5) and then copies it into the matching saved field, such as ZHeightSavedValue or AutoCapSavedValue. The locals serve no purpose. decimal is a value type, so assigning the control's Value straight to the field already gives the snapshot the comment promises: later edits to the control do not change the saved baseline. I can drop the locals and keep the comment, because it stays true.

In the help-text branch, the code copies this.PPSStage into ppsStage. It then tests that copy against 0, 1 and 2, with an early return when the value is not 2, which covers stage 3, the automatic marker. I intend to test this.PPSStage directly. The one thing I need to confirm first is that PPSStage is a plain field or a side-effect-free property. It is assigned elsewhere with this.PPSStage = 3, so it is probably a field. If so, reading it up to three times returns the same value each time, and the LOW, MEDIUM and fall-through cases behave exactly as before. I also want the existing comment to keep describing that fall-through, because it explains why the previous body text stays on screen.

The dialog local pPSInputForm gets a clearer name. Creating it, calling PPSFormLanguageControl, running ShowDialog and calling Dispose all stay in the same order. In App_SetPrintDefaultSettings, num is 0 and num2 is 5. Each is cast to decimal and assigned to LeftMarginUpDown, TopMarginUpDown, EjectMarginUpDown and AutoCapUpDown. Integer literals convert implicitly to decimal, so writing 0 and 5 directly gives the same values. Those values are still subject to each control's Minimum and Maximum, as the comment notes, and that does not change. I'm choosing literals over named constants because the routine is the single place that sets these defaults. A reader sees the value right where it lands, and there is no second use to keep in sync. The order of the assignments stays as it is, including App_MediaTypeSelectionEvent before the eject mode index and App_SendPrinterSettings last.

The same tidy-up belongs in the neighbouring files so the project reads consistently. In the device ID parser, a copy of PrinterDevIDStr made with string.Copy is pointless, because strings are immutable and Substring works on the original. In the media-type handler, TmpA temporaries feed ZHeightUpDown.Minimum, and unused-looking DefaultColor and ChangedColor variables hold colours. In the menu button routine, HColor and LColor do the same. In the height and gap input form, the increments and limits are built from int arrays passed to new decimal. The bits {1,0,0,0x10000} give a scale of 1, which makes 0.1, so 0.1m is the same value. The arrays for 350, 15 and 10 become plain literals. The comment about bit layout can shrink to say the increments are 0.1. I'll keep the Minimum-before-Value ordering, because NumericUpDown throws when Value falls outside its range.

The edge cases are all about equivalence. A decimal built from bits can differ in scale from a literal while still being equal in value. 0.1m has a scale of 1, matching the old construction, so display with DecimalPlaces = 1 is unaffected. The integer limits have a scale of 0 both ways.

A test should cover three things. After App_SetPrintDefaultSettings, the margin controls should read 0, AutoCapUpDown 5, EjectModeComboBox index 1, and the check boxes should be in their stated states. After the save routine, every saved field should equal its control, and it should not follow a later change to that control. For PPS help text, stages 0 and 1 should produce the LOW and MEDIUM suffixes, and stage 3 should leave the label text untouched.